When a level has goals to clear ice, clear crystals or find hidden gems, breaking more of them than the goal asks for wrongly counts other goals as met. The remaining objective count drops too low, so a level can end early, or its completion sequence can start more than once. Extra ice, crystals or gems beyond a goal should change nothing, and play should continue until every goal is really met.

In the objective update, the crystal, gem and ice branches all decrement `targetCounter` only while it is above 0. They then fall through regardless: they call `GUIManager.instance.DecrementObjectiveCounter` and run the `targetCounter == 0` check. After a goal reaches 0, every further crystal, gem or ice tile hits that check again. The block probably lowers `objectiveCount` and calls `CheckObjectiveCount` each time, so surplus tiles eat into other goals. The simplest fix is an `else continue` in each of the three branches, so a goal already at 0 skips both the HUD update and the completion check. The alternative is a per-objective "done" flag, but that adds state when the counter already tells me what I need.

As a second guard, `CheckObjectiveCount` only enters `LEVEL_COMPLETE_SEQUENCE` if `curState` is not already in it. That way `WinBonus` and `LevelComplete` cannot start twice if the count reaches 0 again for any reason. The test should set up two ices, two crystals and two gems against goals of 1 each, alongside an unfinished collect goal. After the matches, it should check that the goals read 24, 0, 0, 0, that `objectiveCount` is 1, that the state is still `REGULAR_PLAY`, that the moves counter is right and that no errors were logged.